Right now an upload through AliyunOss fails if no GetUploadProgress action has been set before UploadFileToOss runs. The first progress event throws inside the transfer callback. Uploads should work without a progress listener. The class also needs to accept STS-based upload support that lives in a separate source file.

The stream progress callback stores the percentage in the shared static progress field, then calls Upload() unconditionally. When nobody has assigned that action, the call throws a null reference from inside the OSS transfer callback. The file header even describes this as a rule callers must obey. The new STS upload paths reuse the same callback with no listener guaranteed, and so do tests, so the rule can't hold. A null-conditional invoke fixes it at the one place it fires. Wrapping each caller with a no-op default would scatter the fix. The progress value still updates and the console line still prints either way. I'll rewrite the header comment so it no longer demands the action be set first.

The STS constructor, token fetch and uploads go in another file, so the class must become partial in both places. They'll share members such as _client, progress and streamProgressCallback. A test should upload with no action assigned and expect success with progress reaching 100. It should also check that an assigned action is still called on progress events.